The game's rule numbers are scattered as bare literals across the code. These include the idle-timeout length, the warning thresholds for the idle and turn timers, the 8-card hand cap, the 3-copy purchase confirmation and the 10 cards needed for elite conversion. Tuning any of them means hunting down every copy. These values should be defined once and read from a single shared place, so that changing one keeps client UI and game logic in agreement.

In MainGameUIController's timer update, the idle countdown is computed as a hard-coded 90 minus the seconds since the last action. The turn countdown already subtracts from GameConstants.TURN_TIME_LIMIT. The warning margins are also bare floats: 11 for idle and 20 for turn. The same pattern appears elsewhere. The hand cap of 8 is repeated in the draw, revive and discard checks and in HandTouchManager's highlight pool. The shop hard-codes 3 and 10, and it even passes 10 into the elite-confirmation string. Because the values are duplicated, a change to one copy can silently break the others. This matters most for the highlight pool, which has to be at least as large as the hand cap.

I'm replacing each literal with a named value on GameConstants, because TURN_TIME_LIMIT already lives there and the UI already reads it. A local field per class would just recreate the duplication. The values must stay 90, 11, 20, 8, 3 and 10 so behaviour doesn't change. Every comparison operator stays exactly as it is; for example, the hand check `!= 8` stays an inequality. A test should confirm that the idle and turn warnings still appear at the same remaining seconds and that draws stop at the same hand size. I should also search for any remaining stray 8s and 90s.